The example program's AS_GetRecords output mislabels the recsOut value as a byte count. recsOut is the record count returned through the out parameter, not the size of the returned data. The printed line should label it correctly so readers of the sample are not misled.

The example calls provider.AS_GetRecords("clientes", -1, out recsOut, ...) and prints the decoded byte array, then appends recsOut followed by the word "bytes". The out parameter is named recsOut and is filled by the GetRecords call, so it probably holds the number of records produced, not the length of the byte payload. Calling it bytes tells anyone copying this sample the wrong thing about the provider's contract. If a real byte length were wanted, it would come from ((byte[])records).Length. That is a different quantity, though, and changing what gets printed would alter the example's behaviour rather than fix its wording.

So I keep the same value and relabel it, naming it after the parameter, as in "RecsOut" followed by the number. Nothing else in the file depends on this string, and the AS_ApplyUpdates and BuscarFechaServidor lines stay as they are. If any test or documentation checks this console text, it would need the new label. Such a check should pin down that the value printed next to "RecsOut" is the recsOut out-parameter value.